Two failure paths around the main screen misbehave. When a newer version is announced but the downloaded updater cannot be started, the user sees "A Aplicação será encerrada para a sua atualização!" and then nothing: the failure is silently swallowed. Separately, the banner's next and previous arrows must keep working, with a picture still shown, after the update screen has cleared the banner list. Both should behave sensibly and be covered by tests.

In `initUpdate` the catch block is empty. If starting the downloaded updater throws, the user is told the application will close for the update, and then the error disappears. I want that catch to show the exception text in a `MetroMessageBox` over `fPrincipal.fprincipal`, titled "Erro initUpdate()". Logging it alone would leave the user with no explanation. In the same form, the sync's catch sets `spin.Spinning = false` directly, although the rest of that handler already goes through `BeginInvoke(logd, ...)`. I'll stop the spinner through `BeginInvoke(stopd)` so it is handled on the UI thread like the log update.

For the test, I move `versao.json` aside and write one announcing 9.9.9, with `urlDownload` pointing at a PNG under `Portal.Url`, which can be downloaded but not started. `Sincroniza` should report "Verificando Versão do Aplicativo". I then wait for at least two messages and check that the first is the shutdown notice, so the error has to follow it. Cleanup must restore `versao.json` and delete the downloaded `update.exe` even when the test fails. For the banners, I extend the existing sync-failure test: click next, call `stopPropagandas`, click previous, and assert that `picPromocoes` still has an image. The arrow handlers probably need to guard against the emptied list, which I still need to check in that code.